The converter assumes Windows in two places. When it finds the custom stylesheet in a local resources folder, it joins paths with a hard-coded backslash, so on other platforms it builds a wrong path to the xslt folder. The "today" and "now" values passed to the stylesheet also follow the machine's culture, so they can come out in a different shape or calendar than the fixed date and time format promises. Path building should suit the platform, and these stamps should look the same on every machine.

Right now the separator used to build the xslt directory is a literal backslash, both as the starting value and in the non-remote branch. The remote branch probably sets a forward slash for web paths, and that stays as it is. The EndsWith check against dirSeperator then decides whether to insert one, so on a platform that uses "/" a local folder like "/res" becomes "/res\xslt\" and interact.xsl is never found. Taking the separator from Path.DirectorySeparatorChar in both places fixes local paths without touching the remote handling. On Windows it is still a backslash, so "C:\res" and "C:\res\" still both give "C:\res\xslt\interact.xsl". I'm also updating the nearby comment so it says the check uses the platform's own separator.

The "today" and "now" parameters use ToString with C_DATE_FORMAT and C_TIME_FORMAT, but under the current culture. In a custom format, ":" is the culture's time separator, and some cultures use a non-Gregorian calendar, so the output can drift from "yyyy-MM-dd" and "HH:mm". Passing InvariantCulture pins the output. I'm choosing that over changing the format strings, because the same constants drive the expression writer and readExpressionAsDate elsewhere. Those places need the same invariant treatment so that written and parsed values agree.

A test should set a culture with a different time separator or calendar and check that the stylesheet receives the plain ISO-like date and a 24-hour "HH:mm" time. Another test should check the xslt path for a folder with and without a trailing separator, using the platform's separator.